The three public static fields on barraTripleValores that other scripts use to feed the triple bar are misspelled as "Pubico" instead of "Publico". Anyone writing to or reading these values stumbles over the typo. The fields should carry the correct spelling everywhere they are used, with no change in behaviour.

barraTripleValores exposes valorBarra1Pubico, valorBarra2Pubico and valorBarra3Pubico as public static floats. manejadorDatosGlobales writes habilidad, experiencia and dinero into them, both when it loads from PlayerPrefs and again in every Update. The level test reads them back to check the bar values. The misspelling is only a naming issue, but the names are public and shared across files, so it keeps spreading.

I am renaming the fields to valorBarra1Publico, valorBarra2Publico and valorBarra3Publico rather than adding correctly spelled aliases next to the old ones. Two sets of statics for the same value would only add confusion. Because they are C# fields, every reference fails to compile until it is updated, so the build catches anything I miss. The writes in manejadorDatosGlobales and the assertion in LevelTests both need the new names. Any other scripts that touch these fields probably need updating too, and I still have to check for them. The test keeps expecting 30, 15 and 450, so it will check that the values still flow through unchanged.